When the player is asked to choose a name at startup and cancels, or gives no name, the app currently calls Application.Exit from deep inside name handling, and the form load keeps going. Instead it should close the main form cleanly before any word lists are read, the same way a missing word file is handled.

Right now GetPlayerNames calls Application.Exit when the players file is empty and no name is entered. It does the same when the name picked from the array trims to empty. Application.Exit does not stop the load method that called GetPlayerNames, so execution goes on to set lblstrPlayerName, build the settings file name from the player name, and probably read the word lists with no player. My plan is to have GetPlayerNames simply return. The load code, right after the call, checks for an empty strPlayerName and then closes the form and returns. This matches how a missing word file is handled, and it keeps GetPlayerNames from exiting the whole application as a side effect.

For tests, the existing empty-file test also gets a check that WordList3 is empty. A new test cancels the choice of a player when the file lists two names. It should confirm that only the header dialog appeared, that Main is disposed, and that WordList3 was never filled.